Two problems in hero combat. On the combat debug panel, the test-attack button is tinted green as if an override were active, even in the neutral mode the cycle returns to. It should look white in that mode and green only when a real override is selected. Separately, delayed kill presentation for a character flagged to kill must keep working: the decale and audio-visual still play after the delay.

The test-attack button tints itself by comparing testAttack against TestAttack.None. Clicking it steps to the next value, and after ForceEvade it wraps back to Force, never to None. So once the button has been used, the white state can't come back, and probably never shows at all. That makes the cue useless for telling whether combat is being forced. I treat Force as the resting mode the cycle returns to and compare against it. Then white means "Force" and green means any other selection. The cycling code, the label and the log line stay as they are.

In the kill flow, when the kill is not simulated and delayed is set, I start an explicit routine object built with an initial state of 0. It carries its owner HeroCombat and the target cchar as fields, instead of calling StartKillAudioVisualDelayed. I still need to check that this routine waits and then does what the old method did, including AddKillDecale for that character. The immediate branch and the simulate path stay untouched. A test should check that a delayed kill still ends with the decale and effects after the wait. It should also check the button colour in Force and in each other mode, including after wrapping from ForceEvade.